When deleting a change request, if removing one of its attached documents fails, the deletion keeps going anyway: the attachment row is dropped and the request is deleted with no warning, which can leave orphaned or inconsistent document links. The user should get a clear "request deletion failed" message and the request should stay. Separately, the DCN request and reject/resolve dialogs are never disposed after use, so their resources leak each time.

In the delete path, the loop over drRequest.GetChildRows("REQUEST_ATTACHMENTS") calls oDocTools.Remove_Associated for each attached document and keeps the result in iReturn. That value is never checked, though. The loop goes on to drEachAttachedDoc.Delete() and then runs the request delete through oTools.ExecuteSQL. A -1 from Remove_Associated is thrown away. I'll check for -1 right after the call. On failure I'll show a MessageBox built from oTools.GetMessage with Msg_305028, append sMessageToShow so the reason reaches the user, and goto LoadError. The method already exits through that label, so I'm reusing it rather than adding a second exit path. Attachments removed earlier in the loop stay removed, so a partial failure is still possible. That probably needs a separate look.

Both dialog methods create a form, oFrmDCNreq or dlgRejectRequest, and never dispose it. I'll dispose them at LoadError behind a null check, since an early jump can reach that label before the form exists. For that reason dlgRejectRequest has to start as null, or the compiler rejects the read as unassigned. A test should make Remove_Associated return -1 and assert three things: the message appears, the request row survives, and ExecuteSQL is not called.